When the score shown as digit sprites changes a second time, the old digits linger and the layout goes wrong: the new digits are not centred at 100-unit spacing. Each update should show only the new number's digits, laid out correctly.

Right now the refresh loops over the children of tf and calls Object.Destroy on each one. That destroy only takes effect at the end of the frame. The new digits are then built and a UIGrid is set up in the same frame, so the grid probably still sees the old digits and includes them in its layout. The code also calls AddComponent("UIGrid") on every refresh. On the second change that gives a duplicate grid, and the duplicate keeps its default settings rather than the 100 cellWidth, centre pivot and alphabetic sorting.

My fix is to deactivate each old child right before destroying it. Deactivation happens at once, and the grid should skip inactive children. I chose this over DestroyImmediate, which is riskier while iterating the transform. I will also add the grid only when tf has none, so one configured grid is reused.

A test should set the score to "12", step, then set it to "345" and run two frames. It should check that exactly three children remain, at x = -100, 0 and 100.